The spot-the-difference game scripts use opaque local variable names that make them hard to read and maintain. In LevelFiveGameFive, the two world points marking the left and right edges of the left camera's view are called global_vct_l and global_vct1_l. The check-mark object in SpawnCheckImage is just o, and the tapped object's name is s in one method and ss in another. Sibling level scripts have the same problem. Please give these locals names that say what they hold, so the selection and check-mark code reads clearly. Gameplay behaviour must not change.

LevelFiveGameFive picks objects to hide in two steps. First it turns viewport points (0,0) and (1,0) at the left camera's near clip plane into world points. It then redraws a random index until the object's x lies more than 0.2f inside both edges. Those two points are global_vct_l and global_vct1_l. Neither name hints that one is the left edge and the other the right, so the comments have to carry all the meaning. In SpawnCheckImage, the instantiated checker clone is o and the tapped object's name is s. SetBingo calls the same value ss. Nothing here is broken. The code is just hard to follow.

I'll rename the two edge points to screenLeftWorldPoint and screenRightWorldPoint. LevelSixGameThree gets the same names, so its code reads the same way. I considered something closer to the math, like a "bottom corner" name, since y is 0. But only the x values are ever used, as horizontal screen edges, and "screen left/right" says exactly that. In SpawnCheckImage, o becomes check, since it is the check mark placed on each canvas. s becomes objectName, and so does ss in SetBingo, because both hold item.name before it is split on '_'.

The change is purely a rename. It has to stay that way. The while condition keeps its exact comparisons, the + 0.2f and - 0.2f margins, and its redraw through Randomness.RndRange. In SpawnCheckImage, check is still reassigned for the second clone, just as o was. Each clone still gets the 0.8f scale, its anchoredPosition from InverseTransformPoint on the matching canvas, SetActive(true) and sibling index 0. Both colliders are still turned off. I'm not going to touch the known hazards the comments describe. The selection loop has no cap and can spin if too few objects are on screen, and indexing [2] throws on malformed names. Fixing those would be a behaviour change.

One thing to watch is scope. The new names must not clash with fields or other locals in the same method. objectName, check and the two screen points look free in their methods, but I'll confirm the class has no field with those names that would be shadowed by accident. Every use of each old name needs replacing. That covers the Debug.Log in SetBingo, the Split calls in both methods, and each line that touches the second clone. A missed one would simply fail to compile, which is a useful safety net.

The sibling scripts need the same treatment so the family stays consistent. LevelFiveGameFour swaps cameraLeftViewportThree for cameraLeftViewportOne, since it's viewport x = 1. It also turns randomOneOf74 into rnd, itemToFind into check, and oArray into substrings. In LevelFiveGameThree, rightTopCorner becomes rightBotCorner, since y is 0. item1 becomes itemName, and item1right and item1left become itemLeft and itemRight, which fixes names that were swapped relative to what they held. LevelSixGameThree's tempCam and tempCam1 take the screen-edge names.

Since nothing behavioural changes, a test would check equivalence. With a fixed seed for Randomness, the same indices should be selected before and after. SpawnCheckImage on an "Object_<id>_Left" or "Object_<id>_Right" item should still place one check on each canvas, at the converted positions, with both colliders off. Running each level in the editor and confirming checks land over the right objects should be enough to confirm it.